Converting a closed drawing contour into a profile fails. The synthetic extrusion request built internally still uses the old field names, so the extrusion parser no longer recognises it. Closed contours should again turn into profiles through that shared parser.

In DrawingProfileGeometry, once the contour is confirmed closed, I build an extrusion request and send it through CreateValidation.ParseModelExtrusion. It uses a fixed XY plane and unit height, and I keep only the Profile. The request is still written with the old keys: op, id, plane x/y, profile points, height and profile_ref. The rest of the wire format is probably moving to explicit snake_case names, and elsewhere geometryDetailsComplete is becoming geometry_details_complete. If so, the parser expects type, kind, x_axis/y_axis, vertices, distance and name, and it rejects or misreads this request.

I am renaming the keys so the request matches the parser's real contract. The alternative is a separate polygon-to-profile path, but that would duplicate validation and drift from what users send. The values stay as they are: the Solid3d/model_extrusion discriminators, the plane, the points mapped to X,Y pairs, distance 1, direction "positive" and name "Profile". I should check the rest of the parser's key list, and any other internal callers that build the same request, against the new names. A test should feed a closed polygon through this method and check that the returned profile keeps its vertices in order.